The front end scene builder wires the promo code panel inline, and the other network screens get no wiring at all. Those are the ranking, the tournament button, the head to head join screen and the head to head results. They come up with empty label, button and prefab fields. Those screens should be fully wired, and the network screens should be grouped together the way the store, news and season pass screens already are.

Right now FrontEndScreenGroup builds the PromoCode screen inline. It adds the PromoCode component, gives the CodeInput child a UIInput and a PromoCodeInput, and wires the submit button. Before it, it calls the store builder, and after it the game, progress, season pass and news builders. Nothing in this file wires Ranking, TournamentScreen, JoinGameScreen or HeadToHeadResults, so their serialized fields are probably left null. Other areas already live in their own partial files behind a partial void hook that takes the scene name. I'll follow that pattern. I'll declare a BuildNetScreens partial with a doc comment and move the promo code wiring into it unchanged, so this file only calls BuildNetScreens("FrontEndScreenGroup") after the news builder.

The gameplay scene needs the same hook, called after HeadToHeadResults is added, so its results screen can be wired there. The new builder branches on the scene name and returns for other scenes. Because the promo code wiring moves after the plain ScreenBaseTemplate loop and the other builders, it now runs later than before. That ordering looks harmless, but it still needs a look. A test should check that after the front end build, PromoCode has its inputField and submit button set, and that Ranking, TournamentScreen and JoinGameScreen have their labels, buttons and row prefab filled. It should also check that HeadToHeadResults is wired after the gameplay build.